EventTriggerTypes has many alias names (Default, NONE, Immediately, Cyclic, Manual, External and others) that share the values of just five real trigger kinds. Callers write names that suggest distinctions the system does not make. Each trigger kind should have one name, so code reads as it behaves.

Today the enum lists BRIRITOR, JOB_SCHEDULER, DATA_CAPTURE, OFFLINE_EXECUTION and DATA_ACTION. A block of aliases then maps names like TimeRelated, Cyclic, Triggered and Never onto JOB_SCHEDULER, Manual onto DATA_CAPTURE, OS_EVENT and External onto OFFLINE_EXECUTION, and six more onto BRIRITOR. Callers pick whichever name sounds right. The JobSchedule restart check against Triggered, for example, actually matches every JOB_SCHEDULER event. The event-bus view filters on UserDefined.ToString(), and with duplicate values the name .NET returns is not guaranteed to be the one written. Keeping the aliases and adding more comments would leave all of this in place, so I am removing them.

Every caller must move to the canonical name with the same value. Behaviour should stay the same numerically, but the string used in the TRIGGER_TYPE filter now explicitly becomes BRIRITOR. I still need to check how that column is written, and whether any stored data or configuration parses alias names, because parsing those would now fail. A test should confirm that each enum value has exactly one name and that ToString round-trips through Enum.Parse.